The dashboard's total drive time and model time wrap at 24 hours. A saved total of one day, two hours and three minutes shows as 02:03:.. when it should show 26:03:... Drivers who build up more than a day of time see their totals reset to a small number and lose what they have earned. These labels should count whole hours with days included. Also, the timer the fragment recreates when its view comes back should not pile up.

The refresh callback formats `_totalTimer.Value` and `_modelTimer.Value` with the TimeSpan format "hh':'mm':'ss". That "hh" custom specifier holds only the hours component, 0 to 23, and drops the days. So any total over 24 hours wraps. The fix is to build the hours part from `(int)TotalHours` padded with "00", then append the TimeSpan formatted as "':'mm':'ss" for minutes and seconds. I prefer this to a standard format such as "c", which would print "1.02:03:04", or "g", which would print "1:2:03:04", and not the plain hours the label wants. Casting TotalHours to int truncates the fraction, which is right for a clock. Values of 100 hours or more just grow past two digits. The current-timer display stays as it is with its Substring(1) trick, because it is a short countdown. I'm adding a comment to say only the total and model times count days.

On leaving the view, the code pauses `_timer` with Change(DISABLED, INTERVAL) but never disposes it. OnCreateView makes a new one, so I also dispose it when the view is left. A test should save TotalDriveTime "1.02:03:04", start the app, and expect #totalTimeValue to begin with "26:03:".